The installer has its download host hard-coded. The alpha, beta and production base URLs are fixed strings, and so is the appliance setup URL. Pointing a build at a different download server means editing code in several places. The host should be configurable in one place, with each channel keeping its own path under it.

Right now the constructor picks the update site from the alpha and beta flags. It sets SharedData.downloadBaseUrl to a literal URL per channel, ending in "alpha/", "beta/" or "download/". The wizard's update-check code sets urlBase to another literal with the same host. The only real difference between these strings is the channel path, so the host belongs in an application setting. I'll add a DownloadSite entry to Properties.Settings and build each URL as the setting plus the channel suffix. That is simpler than giving each channel its own setting, and it keeps updateSite unchanged.

The setting's value has to end with a slash, because the suffixes are appended with no separator. Its default should be the current host, so behaviour doesn't change. The settings designer and app.config need the new entry. The wizard's urlBase should use the same setting so the version check and the installer download follow it. A test should check that each of alpha, beta and production produces the setting value followed by the right suffix.